The briefing sounds in BoxDescriptionScript (opening and closing the world-map briefing) reach the sound manager through an outdated generic singleton wrapper. They should call Keen.Sound.SoundManager's own instance directly, so these two calls match how the sound manager is accessed now and keep compiling.

In ShowBriefing and in the close path, guarded by the startingGame and showingBriefering check, the script plays GM.ShowBriefingSFX and GM.CloseBriefingSFX through Singleton<Keen.Sound.SoundManager>.instance. That generic wrapper is probably no longer how SoundManager is meant to be reached. I'll confirm that SoundManager exposes a static instance of its own. The simplest fix is to call Keen.Sound.SoundManager.instance.PlaySound with the same arguments, false included. I'm not adding a cached field or a helper, because each method plays only one sound and a direct static lookup is enough.

The behaviour should not change: the same clip plays at the same point, before inputEnabled and canMove are cleared on open, and after the early-return guard on close. One thing to check is whether SoundManager.instance can be null when the world map loads before the sound manager exists. The wrapper may have created it on demand. A quick manual test should confirm that both briefing sounds still play.